Three problems show up in play. Placing a super air defender can log an exception, because its idle sounds try to play before the unit has its audio source. When two tanks are ordered behind a wall, only the leader reliably routes round it; the second can cut straight through. And a lagging client that falls more than 100 orientation updates behind for a unit keeps crawling through the backlog instead of catching up. Wanted: no exceptions, every tank in a group goes round the wall and arrives, and a badly lagged unit jumps to its latest position.

The existing tests miss all three problems. The super air defender test checks position, money and the box count after placement, but never looks at the log. An idle sound that fires before the unit has found its audio source probably throws, and nothing catches it. I'll assert that `Engine.Log` holds no line containing "Exception" at that point, so a test fails if idle sounds don't skip a unit until its source exists.

The wall test drags two tanks and a helicopter, right-clicks at (500, 0, 430) behind the wall and follows only `tanks[0]`. It records the farthest z over 30 steps of 0.5 seconds, then checks that the leader reaches the target. With the second tank at (430, 420), it sits almost beside the first and probably sees the same path, so any bug in how followers are routed stays hidden. I'll move it to (455, 420), close enough to the wall that a straight line to the target, or joining the leader's path at the wrong point, would take it through. The intended behaviour is that the follower picks up the leader's path from the last point on it that it can see. I'll still run 15 seconds in total, but in 60 steps of 0.25 seconds so short crossings aren't skipped, and I'll keep a full track for both tanks.

For each track, the test should pin down three things. The tank must reach beyond z 480, which shows it went round the end of the wall. It must never have a position with x strictly between 458 and 462 and z below 475, which is the band the wall occupies, so a passage through it fails. Both tanks must end within 15 of the target. Checking every sampled point is stricter than the old farthest-z check, which a tank could pass by wandering through the wall and then drifting north.

The lag case belongs in the mono orientation test, after a frame has played and the unit rests on the ground at (450, 420). Setting `Engine.DeltaTime` to 0.001 means almost no playback happens between updates. I'll send 102 `UpdateMonoOrientation` messages for entity 101, with x going from 451 to 552, one per `Engine.Frame`. That builds a buffer past 100. I'll then restore the delta to 0.05 and run one second. Playing the backlog at normal speed would probably not get near the end in that time. Snapping to the last buffered frame once the count exceeds 100 puts the unit at (552, YOffset, 420). I'll assert within 0.1 and include the actual position in the message so a miss is easy to read.

I'll use 102 updates rather than exactly 100 or 101 so the test only depends on the buffer being "over 100", and doesn't hinge on whether the limit check is strict. The final position is the same either way. The network and pathing code both need a look to confirm where the snap and the follower's path handoff belong, but the tests only require the observable positions.